The routine in frmRun that restores concrete, steel and masonry materials and frame sections between iterations refers to its types through the `BaseLyr.` prefix. Those qualified names probably no longer resolve the way the rest of the project now refers to these types, so this file stands in the way of a clean build. I want the routine to name `PastableFormatCollection`, `ConcreteMaterial`, `SteelMaterial`, `MasonryMaterial` and `Section` the same way the surrounding code does. The restore behaviour between iterations must stay exactly as it is today.

RestoreMaterialsInIteration takes four backup collections. It returns early when `Me.model.NumOfWorkPath <= 0`. Otherwise, for each material family whose mod array starts with "Cls", "Acc" or "Mur", it looks up each backed-up item by name in the model. It copies the backup into the live object and copies the backup's Copy into the live Copy. Concrete and steel set `ModifyFrameSections`. Masonry does not. Only when that flag is set does it go on to restore the frame sections the same way. Every type in the signature and in the loops is written with a `BaseLyr.` qualifier.

The qualifier is the problem. Other code in the project probably refers to these types without a prefix, for example `Section` in the Frame reader and `MasonryMaterial` in Quad. The way these types are reached seems to have moved away from a `BaseLyr` namespace path, which would leave this file as the odd one out that no longer resolves. I still need to confirm that the project imports the namespace that now holds these types, so the bare names bind in frmRun. The fix is to drop the prefix everywhere in this routine and let the types resolve through the same imports the rest of the code relies on.

I considered two alternatives. One is to add an import alias named BaseLyr. The other is to re-qualify with whatever the new namespace is. Both would keep a naming style the rest of the codebase seems to be leaving, and an alias would hide where the types really come from. Plain names match the neighbours and keep this file in step if the namespace moves again.

The risk with bare names is ambiguity, and `Section` is the name to watch. If frmRun, its other partial parts, or an imported namespace expose another `Section` type or a member called Section, the loop variable's type could bind to the wrong thing. The same goes for `SteelMaterial` if a section-builder steel type with a similar name is in scope. I need to check what `Section` resolves to inside frmRun before I settle on it. `PastableFormatCollection` also needs a check: the Frame code uses it as a member name on FrameSections, so I want to be sure the type name in the parameter list binds to the collection type and not to that member.

Nothing else in the routine changes. The early return, the "Cls"/"Acc"/"Mur" checks, the `ModifyFrameSections` gating and the object-plus-Copy copying all stay as they are. The callers that build and pass the four backup collections probably need a look too. If they also spell the types with `BaseLyr.`, they would fail to resolve the same way and need the same adjustment.

For testing, the first bar is that the project compiles with this file included. After that, the behaviour should be pinned with two runs that have work paths. In the first, "Cls" and "Acc" are active, and after the restore both the live materials and their Copy objects should match the backups, and so should the frame sections. In the second, only "Mur" is active, and the masonry materials should be restored while the frame sections are left untouched. A third case is a model with `NumOfWorkPath` at zero, which should leave everything unchanged.